The DB2 command builder's hook and unhook code for the data adapter's RowUpdating and RowUpdated events writes the delegate targets with a redundant `this.` qualifier. The code should match the project's style of unqualified member references, and the event wiring must behave exactly as before.

When a DataAdapter is present, the attach path subscribes OnRowUpdating and OnRowUpdated through new DB2RowUpdatingEventHandler and DB2RowUpdatedEventHandler delegates, then sets DataAdapter.CommandBuilder to this. The detach path first clears CommandBuilder and then unsubscribes the same two handlers. Every delegate is built from `this.OnRowUpdating` or `this.OnRowUpdated`. The qualifier is noise, because nothing in these methods shadows those names. I'm dropping it and leaving the explicit delegate construction, the null guard, and the order of operations exactly as they are.

The one point to check is that unsubscribing still works. Delegate equality compares the target instance and the method, so a delegate built from the unqualified OnRowUpdating still binds to this instance and still matches the one added in the attach path. No other code needs to change. A test should attach the builder, detach it, then run an update and confirm the handlers no longer fire and CommandBuilder is null.